Resource and sound paths are written out as string literals all over the battle and UI code, such as "Vox/Lord/" and "Sound/SE/kjs_hit_enemy". The same ones repeat in many classes. A typo or a renamed folder fails quietly at runtime. Paths should be defined once and referenced everywhere.

In LordUnit the voxel prefab is loaded from "Vox/Lord/" plus the prefab name. The advent and enemy-hit sounds are played with literal "Sound/SE/..." strings. EnemyUnit uses the same two SE strings, and other classes repeat the decision and cancel sounds. Each of these is a separate copy. A misspelling would not fail to compile. It would make Resources.Load return null, or play nothing. I'm moving every path into two shared static classes, ResourcePath for asset folders and SoundPath for audio clips, rather than keeping per-class constants. The duplication crosses classes, so only a shared home fixes it.

The strings must stay byte-for-byte identical. Names like SE_INFOMATION and VOICE_LOAD_DEAD are spelled oddly, but what matters is that their values match the old literals. AllyUnit's death voice needs a format constant that keeps the {0:D2} padding. Other callers across the project probably need the same swap. A test should check that each constant equals its former literal.